Toolbar icons only load when the filer is started from its own folder. A shortcut or another working directory breaks them. Separately, a toolbar button tied to an external tool that no longer exists should not try to build its icon from that missing tool. Icons should appear wherever the program is launched from.

Today the icon constructor builds its path as "icons\\" plus the file name, and the code that decides whether a custom toolbar item can use an icon file checks File.Exists with the same relative path. A comment even admits the path is relative to the current directory, not the executable. So launching from elsewhere makes the existence check fail and falls into the FileNotFoundException path. I anchor both places to Application.StartupPath + "\\icons\\". I prefer that to changing the working directory at startup, because that would affect every other relative path in the program.

In the external-tool branch, a non-null tool reference is not enough. The tool may have been deleted from ExternalToolManager while the toolbar still refers to its index. So I also require ExternalToolManager.Instance.GetItem(tool.Index) to be non-null before extracting the associated icon. A test should cover an item whose icon file exists under the startup folder, and a toolbar entry pointing at a removed tool.